The daily history export skips its setup when the only enabled history type is command history. If CoreManager_DailyHistory_Command is on and every other daily history flag is off, the export format and e-mail settings are never read, so command history is not exported or mailed. Command history alone should be enough to activate the daily export, in both places where these settings are loaded.

Right now the manager reads a boolean per history type from SETTINGS: login, value, alarm, reservation, access, presence, black box, and presumably command. It then checks whether any of them is on before loading dailyHistory_ExportFormat, dailyHistory_EMail and the dependent mail settings. That check ORs together every flag except dailyHistory_Command. So a setup that enables only command history never gets into the block, and the format and e-mail values keep their defaults or earlier values. The cause is just an omission in the condition. The flag is probably declared and filled nearby, but I still need to confirm that before relying on it.

The fix is to add dailyHistory_Command to the OR, placed after reservation to follow the order of the other flags. The same condition is duplicated in a second manager file, so I'll update both and keep them matching rather than leave one loader behaving differently. I'm keeping the change that small and not reworking the check into a collection of flags, since the duplication is already in place. A test should enable only the command flag and check that the export format and e-mail settings are loaded. A second case with every flag off should show the block is still skipped.